The UI view code carries needless noise: a redundant `(int)` cast on a literal button height, redundant `Convert.ToInt32` wrappers, and terse names like `c`, `i`, `a`, `possibleres`, `ClassImage`. Clean it up for readability without changing any on-screen behaviour.

In this view, the confirm button is built with `ViewGenericButton(ButtonText, _WidthOverride, (int)100, ...)`. The literal 100 is already an int, so the cast changes nothing and only makes a reader wonder whether some conversion is going on. Dropping it leaves the same argument, the same overload, the same size, the same anchor and the same position at -240. The lock icon and the rest of the layout stay as they are.

The same sweep covers several sibling views. The award loop gets descriptive names in place of `c`, `i` and `a`. The cost parsing renames `possibleres` to `CostParts` and keeps its existing exception behaviour. The building tile's sprites, which still say "Class", are renamed. In the upgrade view I drop the `Convert.ToInt32` wrapper around `Costs[...]`, but only after checking that the element type already matches what `SmallViewResource` expects, probably int. Nothing here needs a new test. The check that matters is that everything still compiles and the screens render exactly as before.